In the dummy avatar lists of the world settings editor, pressing the remove ("−") button always deletes the last entry, whatever row is selected. Users who select an avatar and remove it lose a different one. Removing should delete the selected entry, as Unity lists normally do.

Both dummy avatar ReorderableLists in this editor set onRemoveCallback to list.list.RemoveAt(list.list.Count - 1). That ignores the list's selected index and always drops the tail element, so removing anything other than the final row takes away the wrong avatar. I could write RemoveAt(list.index) myself, but then I would also have to guard against a negative or out-of-range index and fix up the selection afterwards. Unity's ReorderableList.defaultBehaviours.DoRemoveButton already removes the selected element and adjusts the index, so calling it matches the stock list behaviour with less custom code.

The same lambda appears in two places, around the two dummyavatarList setups, and both need the same fix. onAddCallback stays as it is. A check should cover selecting a middle element and removing it: exactly that element must go, the others keep their order, and removing from a single-element list must still work.